The serial interface code for talking to the VelroTro ECU is hard to read and easy to misread. Several local names are cryptic or misleading: buffers named after unclear abbreviations, an EEPROM diff whose start and end indices are named as if they were LRC values, a typo'd checksum buffer name, and a raw 255 used as the CRC-failure command byte. There are also pointless casts and temporaries. I want this tidied so the names say what the code does, with no change in behaviour on the wire or in the stored EEPROM copy.

The receive path computes an LRC over the packet bytes after the CRC header. It stores the result in a temporary, rxLRCCompare, and then copies that straight into rxLRC, so the temporary adds nothing. After the integrity check it tests whether commandHeader.commandByte equals a bare (byte)255. If it does, it copies the packet into a buffer called misBytes and reads it as a USARTWriteToRamHeader_001 called mis, taking count and startByte as the ECU's CRC-failure details. Nothing in the names says that 255 means "the ECU reports a CRC failure", or what "mis" stands for.

The intent is clear from how the fields are used, so I'll rename to match. The 255 check becomes a comparison against a named CRC-failure member of USARTCommandTypes. That enum is already used for SetRAM, so it is the obvious home for the value. I need to make sure that member's value is exactly 255 so the comparison stays identical, and that casting it to byte gives the same result. The buffer and struct become crcFailureBytes and crcFailure. The (int) casts around packetHeader.packetSize can go, because a ushort converts to int implicitly for both the array length and Array.Copy. The transmit-side SetRAM branch also uses a misBytes buffer, there for the outgoing write-to-RAM header, so it becomes writeToRamBytes. In SendPacket, lrbBytes is clearly a typo for lrcBytes, the name already used on the receive side.

The largest clarity problem is the EEPROM update routine. It takes the new image as oe and walks it against eeprom. startLRC and countLRC are really the index of the first differing byte and the index of the last differing byte. foundLRC and anyLRC are just flags for "seen the first change" and "anything changed". "countLRC" is especially misleading, since it is a last index and not a count; the real count is computed later as countLRC minus startLRC plus one. Renaming to newEEPROM, firstChangedByte, lastChangedByte, foundChange and anyChange makes that count line read correctly. I'll update the inline comment that mentions anyLRC so it names the new flag.

I'm deliberately keeping the logic exactly as it is. The loop still records the first difference once and keeps overwriting the last one. The no-change branch still calls Glue.NoChangeToConfigData when updatingConfigData is false. The count is still clamped to 256 minus the size of the write header. The header's startByte and count, and the copy out of the new image, use the same values under the new names. I could have restructured the diff search, for example with early exits, but that would mix a behavioural change into what should be a pure rename.

The same kind of tidying fits naturally alongside this in the other scripts. Examples include dropping single-use temporaries, removing redundant string and float casts, giving the simulator's counter a descriptive name, and fixing the inverted-sounding search flag in the manager. None of those touch this file's contract. One risk to watch is that a member or local I rename might be referenced elsewhere. All of the renames in this file are method locals, so no other file refers to them. The enum member is the only symbol that has to exist elsewhere, and I'll check that it does.

For verification, a test should pin down three things. First, a received packet whose command byte is 255 still sets serialPortError and fills crcECUFailBytesReceived and crcECUFailValue from the packet's count and startByte. Second, for an eeprom and new image differing at a few scattered positions, the outgoing SetRAM packet carries startByte equal to the first difference and count equal to the span. That count must be clamped when the span exceeds the header limit, and the payload must come from the new image. Third, identical images still take the no-change path. A checksum round-trip in SendPacket confirms txLRC is unchanged.